The invoice XML model treats the Totales "Base" attribute and the document's "ExchangeRate" attribute as dates, but both are numeric amounts. Documents that carry a numeric base or exchange rate fail to deserialize. Both should be read and written as decimal amounts, like the other totals.

Today Base on the totals class and ExchangeRate on the class that holds Currency are typed DateTime. The doc comments even say they must hold xs:dateTime text. XmlSerializer therefore rejects a value like "350000.00" or "4000.5" with a parse error. On output it writes a timestamp where a number belongs. The neighbouring attributes, TotalReteIva, TotalReteIca, TotalIva and TotalImpoconsumo, are all decimal. Base is clearly the taxable base amount and ExchangeRate a rate, so these are type mistakes rather than intended date fields.

The fix is to type both as decimal and delete the misleading comments. I keep the attribute names so the wire format is unchanged. Any code that assigns or reads these properties as DateTime, for example when building a document from a guia row, probably needs adjusting, and I still need to check for that. A test should serialize a document and confirm that every attribute on Totales, Base included, parses as an invariant-culture decimal.